When an Excel sheet gives no column data, the import mapping page keeps the column list from the previously loaded sheet, or a null mapping on first load. Stale columns can then be mapped or auto-mapped by mistake. An unreadable sheet should show an empty column list instead.

Right now ZaladujListeKolumn reads the sheet through DlaExcel and assigns ListaKolumnExcel only when a DataSet comes back. When none comes back, nothing is assigned. ListaKolumn keeps the previous sheet's columns, and PropertyObject keeps whatever it held before. In the file constructor that is null. Code downstream that reads ListaKolumn, such as the mapping setup, then works from columns that belong to another file, or hits a null.

The fix I want is an explicit else branch that sets ListaKolumnExcel to a list holding only the blank entry. I use that instead of an empty list or null because the blank entry is probably the "no column" choice the combo boxes already offer. That keeps the page consistent and gives an empty mapping, not a null one. The Asortymenty and Rozrachunki view models have the same pattern and need the same branch. A test should load a readable sheet, then one that yields no DataSet, and check that only the blank entry remains.